Saving a document's files can report success when nothing was written. If the signed XML or the PDF cannot be created, the save method still returns true. Worse, saving the authority's reply deletes the stored copy before writing the new one, so a reply that fails to parse, or fails to write, destroys the only record we had and is still reported as success. The XML is also written in the machine's ANSI code page, not the UTF-8 the documents declare. Failures should be reported, a bad reply must never replace a good one, and written XML should match its declared encoding.

Today the method that saves the outgoing files, and its twin further down, only checks whether the XML or PDF already exists. If the file is missing, it calls CrearXML or CrearPDF and ignores the boolean they return. Then it sets result to true. Callers therefore see success even when the file was never created. GuardarXMLRespuesta and its twin are worse. When a reply file already exists, they call File.Delete first and then CrearXML. CrearXML parses before it writes, so a malformed reply, for example one with a bare ampersand, makes it return false after the old file is already gone. That false is ignored too, so the loss is reported as success.

For the outgoing files I want to keep the rule that an existing file wins, and only react when a create was actually attempted and failed. Combining the existence check and the create call in one condition expresses that directly. On failure I throw an IOException naming the path rather than threading another flag through. These methods already wrap their work in a try whose catch presumably leaves result false and logs. Throwing reuses that single failure path, so result = true is only reached when every needed file was written.

For the reply I considered checking CrearXML's return after the delete. That still leaves nothing on disk when it fails. Instead I write the new reply beside the old one, at the same path plus ".tmp". Only if that succeeds do I delete the original and move the temporary file into its place. A reply that doesn't parse never touches the stored file, and the method returns false through the same IOException route. When no reply file exists yet, there is nothing to protect, so I write straight to the final path and throw if CrearXML fails. A null or empty reply keeps its current behaviour: the existing file is left alone and the method returns true. The doc comments on both methods need rewording to match. Today they describe the ignored results and the delete-first behaviour.

There are edge cases. Because CrearXML parses before opening the writer, a parse failure leaves no temporary file behind. A failure during the write itself could leave a partial ".tmp" file. The next attempt would simply overwrite it, since XmlTextWriter creates the file. Delete followed by Move has a short window with no final file. That is far narrower than today's behaviour, where a parse failure leaves nothing at all.

CrearXML itself has two problems. It writes with Encoding.Default, which is the machine's ANSI code page, while the documents and replies declare UTF-8. Accented names such as "Señor" would then be stored in bytes that contradict the declaration, so I switch to Encoding.UTF8. The writer is also only closed on the happy path, and the existing comment admits the handle leaks until finalization if WriteTo throws. Wrapping the writer in a using block fixes that. This matters more now, because a leaked handle on the ".tmp" file could block the later cleanup or retry.

The test I want saves a valid reply, then saves a reply containing an unescaped ampersand to the same path. It should assert that the second call returns false and that the file still contains the first reply's content. A similar check for the outgoing path, where a failing CrearPDF or CrearXML makes the method return false, would be worth adding if a failing write can be provoked reliably.